Boolean properties in the property grid have no proper editor. An editable bool row falls through to a standard-values drop-down or to plain text, so toggling a flag means picking "True"/"False" or typing. Editable booleans should show a check box that reads and sets the row's value directly.

Row builds a property's editor in order. It uses a template registered for the property's type if there is one. Otherwise a read-only row gets a TextBlock of its text, a row with StandardValues gets a ComboBox over them, and anything else gets its text. A bool probably has standard values from its converter, so it lands in the ComboBox branch. That works, but it is clumsy for a flag. I'll add a branch for PropertyType == typeof(bool) after the read-only check and before the StandardValues branch. A registered template still wins, and read-only bools still show as text. The new branch creates a CheckBox and binds ToggleButton.IsCheckedProperty to SimpleProperty.Value with the row as Source.

Setting Value is what raises ComponentChanged for other editors, so the handlers see an edit the same way. A nullable bool is not typeof(bool), so it keeps its old editor. The summary comment needs the check box added to its editor list. A test should confirm that an editable bool row gets a CheckBox and that toggling it updates the row's Value.